In BrateTro, several edits to a project never reach the chart canvas, so the canvas keeps showing stale content until something else forces a redraw. Adding or removing a chart, location or data set does not redraw it. Editing a location's fields, editing calendars or sorting their exceptions does not redraw it either. A few dialogs work around this by calling the view model's redraw directly, but most edits slip through. Every such change should be reported through the project's usual change notification, so the canvas stays in step with the data wherever the edit comes from.

Right now `MakeMissing` hooks only `Tasks.CollectionChanged`, which notifies "Task.Tasks" so that adding or removing a task redraws like a task's own edit does. `Charts`, `Locations` and `DataSets` are plain observable collections that nobody listens to. `FixCalendars` reorders exceptions and rebuilds the dictionaries without telling anyone. `LocationCode` setters mark `Modified` but have no route back to the project. Listeners on the project's notifications therefore never hear about these edits, which is why some windows call `_vm.RedrawCanvas()` by hand.

I'll attach `CollectionChanged` handlers to `Charts`, `Locations` and `DataSets` that call `Notify` with the collection's name, and have `FixCalendars` end with `Notify(nameof(Calendars))`. For per-item edits, `LocationCode` gets a non-saved `_project` back-reference. It is set right after the loop that already sets `task._project`, and also by the window that adds a new location, and its setters then notify "LocationCode." plus the property name, following the "Task." prefix style.

I am routing everything through `Project.Notify` rather than scattering more `RedrawCanvas` calls, so the project stays the single source of change events. The dialogs that edit charts, data sets and calendars in grids then call `Notify` on cell-edit-end instead of redrawing directly. Calendar adds and highlighter changes get explicit `Notify` calls, because those collections are not hooked here.

One edge case: handlers are attached in `MakeMissing`, so if those collections are ever replaced later, the new instances will not be hooked. That still needs a look. Any location created without `_project` will silently not report its edits.

Tests should pin down that adding or removing a chart, location or data set raises a notification with the collection's name. They should also cover that setting a location property after the back-references are wired raises "LocationCode.<Property>", and that `FixCalendars` raises "Calendars".